Our endpoint test suites check HTTP results against bare numeric literals such as 201, 202, 302 and 409. Anyone reading a failing test has to remember what each number means, and the style is inconsistent with how status codes are used elsewhere in ASP.NET Core code. Every status-code assertion across the test projects should express the expected code by its named meaning (Created, Accepted, Found, Conflict) instead of a magic number. The tests must check exactly what they check today.

Right now the tests in the cadastros suite compare StatusCode on the notification result against raw integers: 201 and 409 for adding the same EmpresaDto twice, 409 for the invalid Entidade, and 302 for reading back a personalization setting. The same pattern repeats in the pedidos, notas de venda, ordem de produção and consumo tests for Get, Filter, Add and Update. It works, but the intent lives only in the reader's head.

The framework already exposes Microsoft.AspNetCore.Http.StatusCodes with int constants like Status201Created, Status202Accepted, Status302Found and Status409Conflict. Because they are plain ints, Assert.Equal keeps the same overload and the same comparison, so behaviour is unchanged. I prefer this over the HttpStatusCode enum, which would need a cast on every line, and over a test-local constants class, which would duplicate what ASP.NET Core already supplies. Each literal has to map to the correct name: 302 is Found, not a redirect variant. 202 is Accepted for the update paths.

Each test file needs StatusCodes in scope. That probably comes from an existing using, a global using, or the Web SDK implicit usings, but I still need to check this for every test project, or add the using where it is missing. After the swap, I'll run the suites and confirm the same tests pass, since no expected value should change. The other numeric assertions, such as record counts, CodigoId values and decimal totals, are not status codes and stay as they are.